The tester's network-variable fetch and poll requests, and the default for the variable's SNVT type, use enum member names that don't match the NI queue, command, address-mode, service-type and SNVT enums the rest of the library now uses. The tester should build against those enums. Fetch and poll should go out as explicitly addressed request messages on the transaction queue, like the other explicit requests. A variable with no known SNVT type should start out marked invalid.

Today, both the fetch and the poll path in this network-variable class run only when more than 1.0 second has passed since m_lastUpdateTime. Each builds an AppBuffer with NIQueue.DATA_COMPLETION_EVENT and NIQueueCommand.POST and an ExplicitMsgHeader with AddressMode.DSCRPT_SEL and ServiceType.REQUEST, then addresses the device with a SendNeuronIDAddress. The field m_snvtType defaults to SNVTType.NONE. Elsewhere in the library, the node-mode menu items and the NV-config query use NIQueue.TQ, NIQueueCommand.Network, AddressMode.Explicit and ServiceType.Request; the self-identification query uses the same but with ServiceType.Acknowleged, and NIHeader's default queue is NIQueue.TQ. So these older names probably don't match the current enums, and this file is out of step.

I'll use the same combination the other explicit requests use: TQ and Network for the NI header, and Explicit with Request for the message header. A fetch or poll expects a response, so Request fits better than the acknowledged service the SI query uses. For the SNVT default, SNVTType.Invalid looks like the counterpart of the old NONE, in the same way Modbus units move to Units.None. I still need to confirm that Invalid is the member that means "no type" before relying on it. The neuron-ID addressing, the one-second throttle and the way each request picks its point stay the same.

Other spots in the tester with the same stale names probably need the same fix, and I should search for them. A test should check that the fetch and poll buffers carry TQ/Network and Explicit/Request. It should also check that they still go only to the variable's neuron ID, that nothing is sent within a second of the last update, and that a freshly created variable reports SNVTType.Invalid.